The test support code builds several menu screens more than once. The report tests register their own string table just for the difficulty dropdown's "All" option, wire their menus into the menu controller by hand, and keep their own label-text helper. The play tests carry a private copy of the TherapyPrograms screen and of the device-mode name list. These copies have started to drift apart. The shared menu fixture should be the one place where test suites get screens, menu mappings, mode names, prefab-only option labels and label text, so every suite builds the same screens the same way.

Today the menu fixture keeps most of its screen builders private. `Map`, which turns a menu, a back target and a build action into a `MenuMapping` with an `Engine.Prefab`, is private. So are `TherapyProgramList` and `ModeNames`. The fixture's `WriteTables` writes one option table, `FormOptions`, that maps the form dropdowns' English values to themselves. Other suites could not reach any of this, so each rebuilt it. `ReportTest` writes a second table, `ReportOptions`, that holds only "All", and appends `MenuMapping`s to `menuMappings` by hand. It also lists the six mode keys inline and declares its own `Text` helper that reads a `TextMeshProUGUI`. The therapy play test keeps a private `ProgramList` that wires `TherapyProgramButton` cards separately from the fixture's `TherapyProgramList`.

The cause is visibility more than logic, so the fix is to expose what already exists rather than add parallel helpers. `Map`, `TherapyProgramList` and `ModeNames` become public. I add an instance `AddMenu(menu, back, build)` that appends `Map(...)` to the fixture's own `Menu` mappings, so `ReportTest` can write `App.AddMenu(...)`. The play test can then pass `MenuFixture.TherapyProgramList` to its own `AddMenu`. `ModeNames(6)` gives the report's Galterio dropdown the same keys it built inline, because `ModeNames` takes the first count of the same ordered list, which ends with "Mixed".

Rather than keep a second table file, I fold "All" into the existing `FormOptions` values and update the `OptionTable` doc to say it covers the prefab-only labels. The report's difficulty options keep using `new LocalizedString(OptionTable, "All")`. With `ReportTest`'s constant gone, that name probably resolves to the fixture's `OptionTable`, but I should check how `ReportTest` reaches it. One risk is a duplicate key, because `ToDictionary` would throw if "All" were already in the list. It is not, so it is fine. A second risk is that `WriteTables` writes into a per-run folder while `ReportTest` wrote into `LocalizationTables.Folder`. The report screen has to load tables from wherever the fixture points, so the report tests need a run to confirm "All" still shows.

`Text` moves up into the shared base as a protected static. It uses `TMP_Text` instead of `TextMeshProUGUI`, so it works for any TMP label, including the UGUI labels the report tests read. `ReportTest` drops its copy, and it and other subclasses of the base get the helper from there. The play test's cleanup is unrelated to this file: it moves to a host base and renames `ActiveMenu` to `Active`. It changes alongside this work but does not depend on it beyond the public `TherapyProgramList`.

The tests should confirm three things. The difficulty dropdown still shows "All" as its first option, now read from the shared table. Report and Graph screens still open with their back targets set to Main and Report. The play test's program list still shows two cards built by the fixture's builder. Existing form dropdowns must also still resolve their values after the table gains an extra entry.